The menu tests carry private copies of helpers that other test classes also need. These read a form's control, click a button or menu item after bringing up its tab page, tap a menu entry, and run checks inside a modal detail screen and then close it. The copies have begun to drift apart. Each test class now behaves a little differently when it opens a dialog or finds a WithEvents field. I want the menu tests to use the one shared set of UI helpers, so that a fix to one of them reaches every test and the test files hold only test logic.

Today MenuTestleri has its own helpers. Al reads a form field through Alan and, on MissingFieldException, tries again with a leading underscore, because designer fields declared WithEvents end up as "_name". Bas clicks a MenuItem directly. For a Button it first walks up the parents to a TabPage and selects it on its TabControl. Dokun finds the menu ListView item whose Tag matches and selects it. DialogdaYap starts a 100 ms Timer before calling the opener. Each tick it looks up the open form of type T and waits until the form is visible and no OnLoad frame is on the stack. It then stops the timer, runs the check, records any exception, closes the form and finally asserts that the check ran, quoting the collected Mesajlar.

The same ideas also live in the shared test helper, where Bas is now a public routine with the same tab-page logic. The other test classes already call Dialogda rather than a local copy, and it does the same modal-dialog job. Keeping a second private copy here means two timer-driven dialog runners and two ways of resolving field names. When one of them is fixed, the other keeps the old behaviour. So I am deleting the local Al, Bas, Dokun and DialogdaYap and calling the shared Alan, Bas and Dialogda instead.

Swapping Al for Alan only holds if the shared Alan copes with the underscore-prefixed WithEvents fields. Otherwise lookups such as "listViewFislistesi", "comboBoxBolgeveoturumlar", "listv_Yuklenmemisler", "comboArac" and "comboBoxSofor" will fail. I still need to check that Alan handles this fallback, or add it there, before relying on it. That is better than keeping a wrapper in one test class. The same goes for Bas: the shared version calls Alan, so it inherits whatever Alan does.

The other difference is closing. The local DialogdaYap closed the dialog itself after the check. I am not assuming the shared Dialogda does the same, so YapilmamislarListelenir now closes detay at its end and its comment says so. If Dialogda also closes the form, a second Close on a closed form should probably be harmless, but that is worth confirming. If a check fails, the Close at the end is never reached. Whether the dialog still comes down then, and whether the test still reports the failure instead of hanging in ShowDialog, depends on how Dialogda handles the exception. I need to look at that rather than assume it.

Elsewhere, other test classes are moving to shared routines as well. They stop repeating the Cevap, Mesajlar and Dokun setup when opening a screen, and they drop their Mono.Data.Sqlite import now that the helper module imports it. BelgeyiAc and the invoice test here keep their flow unchanged. BelgeyiAc picks the first order starting with "YE2", fills an empty vehicle or driver box with its first entry, selects and focuses the first waiting line and presses "buttonEkle"; the invoice test selects and focuses the first listed line starting with "2" and presses "buttonYukle"; both then run the detail check.

For testing, the existing menu tests are the pin. Opening screen "19" and the loading screens must still reach the detail form. The form must still list only DURUM 0 lines while the box is checked and every line once it is cleared. Afterwards no detail form may be left open. A name lookup that silently misses a WithEvents field would show up here as a lookup failure, so these tests also cover the Alan fallback.